Several identifiers in the manifest collector's main class are misleading or do not follow the project's naming conventions. The "quiet" option constant is spelled with a lowercase letter where the other parameter constants use PascalCase. The exclusion parameter in the file-search routine has inconsistent casing. The result-file writer names its file variable as if it only handled warnings, and the check loop names its append flag as if it only handled errors, yet both are used for warning and error output alike. I want these names to say what they hold, without changing behaviour, so the code is easier to read and maintain.

The class takes its command-line switches as private string constants: ParameterHelp2, ParameterMsil, ParameterPause, ParameterVerbose, ParameterNew, ParameterNoCheck and so on. One of them is called Parameterquiet, with a lowercase "q". It is defined near the others and used once, in the argument switch, where it sets Quiet to true. It works, but it breaks the pattern and looks like a typo. I'll rename it to ParameterQuiet at both sites. Its value stays "quiet", so the command line users type does not change.

The result-file writer takes the text, a directory, a file name and an appendFile flag. It joins directory and name with the directory separator, and if the file exists and appendFile is false, it clears the read-only attribute and deletes the file. The FileInfo it builds is called warningFileInfo. The check loop calls this method for both "RegFreeWarnings.txt" and "RegFreeErrors.txt", so that name is wrong half the time. I'll call it resultFileInfo to match the method. While I'm in there, fileFullName is declared on one line and assigned on the next for no reason. I'll fold those into one declaration with the same string.Join call.

In the check loop, the flag passed to both writer calls is appendErrorFile. It starts false and becomes true when errorFileDirectories already contains the directory of fileUsed. That means an earlier assembly in the same folder has already written results there, so later output is appended instead of replacing it. The flag governs the warnings file as much as the errors file, so appendResultFile describes it better. I'll leave errorFileDirectories alone for now. It is used in the else branch and possibly elsewhere, so renaming it needs a wider look at the file. This pass is limited to clearly local names.

AddFiles takes a DirectoryInfo and the name of an executable to leave out. That is the tool's own exe, per the comment about ignoring it. The parameter is called exetoExclude. I'll rename it to exeToExclude and update its one use, in the case-insensitive OrdinalIgnoreCase comparison against fileInfo.Name. The extension comparison against FileFilter stays as it is. Callers pass this argument by position in C#, so they are unaffected. I should still confirm no caller uses a named argument with the old spelling.

The same naming cleanup is happening in related files. The logo method gets copyrightAttributes and versionAttributes. The resource enumerator's plist becomes handle. DuplicateIdChecker's duplicateResults becomes idMapping. The manifest checker's currentFileList becomes mainManifestAssembly. The out variable name2 becomes errorReason. Keeping this file's renames in the same spirit means nothing here should change what the program does.

All of these are private or local, so the compiler will catch any missed reference. A rebuild is the main check. For tests, two behaviours are worth pinning. The quiet switch should still set Quiet when "quiet" is passed. Two assemblies in one directory should still produce a single warnings file and a single errors file, with the second assembly's output appended rather than replacing the first's. A pre-existing read-only result file should still be replaced on the first write.